In the config loaders, the `Init` methods read columns using a counter named `num`. That name looks like a value field instead of a position into `_info`, so the parsing code is harder to read and review. Rename the counter so it clearly reads as a column index. Parsing behavior must stay exactly as it is.

In `JSCTurntableRewardCfg.Init`, a local `num` starts at 0 and is post-incremented on every read from `_info`. The reads run in this order: id, needPoint, rewardNum, the three itemId/itemNum pairs, then activityId. Each one goes through `int.Parse`. The loader does nothing wrong. The trouble is only the name: next to fields like `itemNum1` and `rewardNum`, `num` reads like another count. I'm renaming it to `index`, which says what it is, a column position. A `const` for each column would be more churn and would still need the same sequential cursor.

The rename has to be applied the same way across the other loaders in this family, such as `JSCUserAgreementPrivacyPolicyCfg` and `JSCUnionEventCfg`. The counter of the same name in `CrossBossWarPaper.GetWarPaperTxt` is different: it holds the text key it passes to `JSUtil.FormatUIString`, so it gets a name that fits that role. The read order, the parse calls, and the existing comment about pair columns needing numbers all stay as they are. A test that feeds a known row to `Init` and checks each field probably pins down that the rename didn't shift any column.